The property-of-interest viewer finds nothing for clients who want to rent. Their situation is compared against the misspelt text "Interesado en Alqular", so the correctly spelt value never matches. The situation filter and both budget filters then queue no rentals, and the list comes out empty. The form also lacks working buttons: "Cerrar" does not close it, and there is no way to open the card of a listed property. Renting clients should see matching rentals. The user should be able to close the viewer and open a chosen property's card, by button or by double-click.

Today the viewer loads every property into colaDeBusqueda and then narrows it in stages. The first stage filters on CLIENTE_PARA_INTERES.SITUACION_CLIENTE. The second filters on the budget when both Desde and Hasta are set, and the third when only Desde is set. In all three places the rental branch is keyed on "Interesado en Alqular". The comment above the first Select Case even warns that the text has to match exactly, typo included, and that any other non-empty value queues nothing. So when the situation reads "Interesado en Alquilar", probably as the client card writes it, no branch matches. colaAuxiliar stays empty and the list is blank.

The fix I want is to spell the case label correctly in all three Select Case blocks and reword the comment, dropping the note about the typo. I considered a looser match, such as Contains "Alquil" or a case-insensitive comparison. I'd rather keep the exact-match rule the code already documents and only correct the literal. A fuzzy test could quietly send other situations into the rental branch. I still need to check which exact strings the client card stores and whether any saved records carry the misspelling. If some do, those clients would stop matching after the fix. While here, I'm also capitalising the data file name to "Inmuebles01.dat", to match the style of the other data files such as Clientes01.dat and Propietarios01.dat.

The form's buttons need handlers. Button_Cerrar just closes the form. For viewing, Button_Ver_Seleccionado and a double-click on ListView_Lista_Inmuebles share one handler. It does nothing when no row is selected, since a double-click on empty space can leave the selection empty. Otherwise it reads the property reference from the fifth column, SubItems(4), which the list fills but keeps hidden. It opens a new Ficha_Inmueble with referencia_seleccionada set to that reference. It also sets INMUEBLE_NUEVO_GUARDADO to False, so the card treats the record as existing rather than new, and centres the card on screen. I use Show rather than ShowDialog so the viewer stays usable and the user can open several cards for comparison.

Edge cases are mostly in the filters. CInt throws on empty or non-numeric amounts, and that behaviour is unchanged. But fixing the label means the rental budget branches now actually run, so bad rent amounts that never mattered before can surface. I should check the data for that. The bounds stay inclusive, and a Hasta without a Desde still applies no price filter. I also need to confirm that column 4 always holds the reference in the loop that fills the list.

A test should cover several points. A client whose situation is "Interesado en Alquilar" gets only rentals. With Desde 500 and Hasta 900, rents of exactly 500 and 900 are kept, and values outside are dropped. Cerrar closes the form. Selecting a row and pressing the button, or double-clicking it, opens the card for that row's reference. With nothing selected, nothing opens.